The example program shows offline and online parameter access, but not how to run a DD method against a connected device and wait for it to finish. The identity check (the DD method PerformIdentCheck) is a good case for this. Users need to see how to start it, how to learn its final status, and how to read its result afterwards. The simulated device's object dictionary should also give the unit, the volume flow and the identity values at the indices where the driver actually looks for them. That way the online part of the example prints real values.

Right now the example fills the simulated device with the volume flow unit at index 792 and the volume flow at 513. It starts observing the volume flow value, destroys the unit online so that the relation re-reads the flow, and then sleeps for a second. I need to check these indices against the current dictionary mapping. If they are wrong, the online reads fail or print nothing useful. I'm moving the unit to 1014 and the flow to 777, which I probably need to confirm against the mapping. The identity check reads the device's identity, so the device also needs entries 635, 636 and 637 before the method runs. I'll choose their bytes so that the check reports a mismatch instead of passing silently.

For the method itself I call attributes.TriggerMethodExecute on the PerformIdentCheck method-definition attribute, online. Its completion is reported through a status callback. Sleeping, as the observer part does, would only guess at how long execution takes. Instead I block on a ManualResetEvent that the callback sets, after printing the status. That keeps the output in order and shows users the pattern they will really need. I won't explain the two boolean flags in the example, because I'm not sure of their exact meaning. One edge case remains: if the callback never fires, WaitOne blocks forever. A timeout would be more robust, but it would clutter the demo.

After the method completes, I read idxParam_Item1915 online and print it. The note says 4 means the device revision differs, which is what the chosen identity bytes are meant to provoke. A test in the style of the new DD method online tests, using TestHost, should pin this down. It should hold the same identity entries, run PerformIdentCheck online, and assert both the final method status and that Item1915 ends up as 4. That keeps the example's claimed output honest.